In the transfer screen's bottom bar, the status text stretches almost to the Değerlendir button. The navigation and answer-key buttons that follow it end up on top of Değerlendir or past the panel edge, so they cannot be reached. The status text should end early enough for all four buttons to sit between it and Değerlendir, at any normal window width.

The layout routine `yerlestirTransferAltAlan` gives `lblTransferStatus` a width of `Math.Max(260, alanGenisligi - 128)`, which is the whole strip up to `btnDegerlendir`. It then chains `btnSonraki`, `btnOnceki`, `btnCevapAnahtariAta`, and probably a fourth button, each `denetimGenisligi` (132) wide with `denetimAraligi` (10) gaps, starting at the label's right edge. Nothing reserves that space, so the chain lands over Değerlendir or off the panel. The simplest fix that keeps the existing left-to-right chaining is to take `4 * (denetimGenisligi + denetimAraligi)` off the label width. That means declaring both constants before the label is sized. Anchoring the buttons from the right would also work, but it would change how every button position is computed.

`kullanilabilirGenislik` is derived from `lblTransferStatus.Right`, so it has to be computed after the label is sized, and it will now come out larger. Wherever it is used further down still needs a look. The 260 floor means that on a very narrow panel the buttons can still overflow. A test should set a typical panel width, run the layout, and check that the last button's Right is at most `btnDegerlendir.Left` and that no two controls overlap.